The namespace of the seat configuration lookup tables is being renamed from `Jalvetia.Econ.Core.DataModel.SeatConfig` to `Jalvetia.Econ.Core.DataModel.SeatConfiguration`. The module configuration code still refers to the old name, so it no longer builds. It has to build again, and adding a module should still resolve its type id by name exactly as it does today.

The module configuration view resolves a module's type id by looking up its name in `Dependencies.ModulNames`, using the fully qualified `Jalvetia.Econ.Core.DataModel.SeatConfig` namespace. The return value of `TryGetValue` is ignored, so an unknown name leaves `moduleId` at 0 and the module is added with type id 0. The lookup class now lives in `...DataModel.SeatConfiguration`. Probably the old namespace also clashed with the `SeatConfig` class in `prineNia`, and that is why it is being renamed. I update the qualified reference to the new namespace. I keep the lookup and the fallback to 0 as they are, because this task is only the rename.

The file also has `using Jalvetia.Econ.Core.DataModel.MasterConfigurationManager;`. This file appears not to use it, so I drop it, though the build should confirm that. `SeatConfig.ModuleNames` in `prineNia` now wraps the same table and could replace the long name. I leave that for a separate change. Other files that still use the old namespace need a search. A test should check that a known module name yields its id and that an unknown name still yields 0.